The beat teleporter's countdown starts at a hard-coded 2 instead of following `teleportCount`. If anyone tunes `teleportCount`, the first teleport after the scene loads still fires on the second beat while later ones follow the new value. The first jump should use the configured count too.

Right now `teleportCounter` is initialized to the literal 2, and the comment above it says it counts beats down to the jump with `teleportCount` 2. The literal only matches while `teleportCount` happens to be 2. Wherever the counter is reset after a jump, it probably goes back to `teleportCount`, so the two drift apart as soon as the count changes. I will initialize the field from `teleportCount` so there is one source of truth. A field initializer in C# can only read it if it is const or static. I need to check its declaration, and if it turns out to be a per-instance value, set the counter in Awake or Start instead. I also want to confirm the reset path uses the same value.

While I'm in the blink code, I'll drop the single-use local `colorA` and pass `Color.white` straight into `Color.Lerp`. That does not change behaviour. A test should set `teleportCount` to something other than 2 and check that the very first teleport lands on that beat.